The configuration-phase identification test still pulls in the TeldeVio namespace and passes its expected length to the identification check by parameter name. This no longer fits the reworked helper, so the test has to build without TeldeVio and keep testing the Ext bit with expected length 1.

Right now this test imports TeldeVio and calls ObjComm.objhelper.VerifyIdentificationPacket with test_report_2, expCfgpkt and the named argument iExplength: 1. The related tests are dropping TeldeVio in the same sweep. They move to the renamed ValidateIllegalPacketsTermination and hand GetT_terminate the measurement object instead of the whole ObjComm. So the helper surface is probably being reshaped across the project. A named argument binds only while the parameter keeps that exact name. Passing 1 by position keeps the call independent of the helper's parameter naming. I'd still confirm that the third positional parameter really is the expected length and not some other integer.

I only need to remove the TeldeVio using and change the argument to positional. The comment above the call still explains that 1 is the expected length and that a null expCfgpkt goes to the helper unchecked. I'll keep that comment so the bare literal still has context. The other files that import TeldeVio probably need the same cleanup. A test should check that the identification check still gets length 1, still tests the Ext bit, and still accepts a null expCfgpkt without an extra guard.